This manager still refers to enum members by old names that probably no longer match their definitions. It uses eWeaponType.Stone for the slingshot, eSkill.Weak for the skill that raises attack, and eFoodSkill.Bake for grilling. Other files reference the same enums, so the project likely won't build until every reference agrees. Please bring the references in line with the current names without changing behaviour: the same explain text, the same attack/hit/evasion bonuses, and the same food skill labels. Also give the "no item" ID of 0 a shared public name so callers stop using a bare literal.

Right now GetExplain tests data.type against eWeaponType.Stone to prefix "石 ". It scans the WEAPON_SKILL_MAX skill slots for eSkill.Weak to set add_skill_atk, and that in turn adds ATK_PLUS_BONUS to the displayed attack. GetFoodSkillName maps eFoodSkill.Bake to "焼く". These names are probably out of step with the enum definitions, which likely use SlingShot, AtkPlus and Grill. Other places in the project are being moved to SlingShot as well, such as the prize icon lookup that used eWeaponType.sling and the analytics weapon tracking. So this file has to follow or it won't compile against the shared enums.

The name Weak was also misleading next to ATK_PLUS_BONUS, HitPlus and EvaPlus. The bonus it drives is plainly an attack plus, so AtkPlus fits the existing constant and the summary comment. I could add aliases inside the enums so both old and new names resolve. I'd rather not: aliases leave two names for one value, and the stale name would keep spreading. Updating the call sites is a small, mechanical job. The comments that mention Weak, including the worked example "atk 3 with Weak reads 攻 +4(3+1)", should change at the same time so the documentation doesn't point at a member that doesn't exist.

The main risk is a silent meaning change. A rename is only correct if SlingShot, AtkPlus and Grill carry the same values and intent that Stone, Weak and Bake had here. I still need to confirm that against the enum definitions rather than assume it. The display strings, the other branches (Bow, HitPlus, EvaPlus, Boil) and the positive-total rule for listing a stat all stay as they are. I'm also adding a public constant for the empty item ID, 0. Other code probably compares against a literal 0; for example, the analytics code still skips a weaponID of 0. Those call sites could adopt the constant later, but that still needs a look and isn't required here.

A test should pin down three things. First, a SlingShot weapon's explain starts with "石 ". Second, a weapon with atk 3 and AtkPlus in any slot yields " 攻 +4(3+1)", and the bonus is added only once when the skill repeats across slots. Third, GetFoodSkillName(eFoodSkill.Grill) returns "焼く". It should also check that the empty-item constant equals 0.